The read-only list and navigation queries for CacShareholdersMeetingAttachment (the full page plus first, last, previous and next row) fail whenever the session ID is not a plain number. The session ID goes into the generated Exec statement as a bare token, so a value such as a GUID or other text produces a malformed SQL call. I want the session ID always passed to the stored procedure as a string literal, with a missing value still handled sensibly, so these screens load for any session. The same fix is needed in the other model classes that build these calls.

Each read-only builder in this class returns a string of the form "Exec " + SysDataSP + " 'CacShareholdersMeetingAttachment','GGaaGBA', " followed by positional arguments. These builders are ALL, RowFirst, RowLast, RowPrevious and RowNext. The arguments are the user entry ID, the session ID, the search text from MyCode.Utils.valNull, and the paging or navigation numbers. The user entry ID and the session ID both come from MyCode.Utils.GetSessionValue with a default of "0". Both are dropped into the SQL as raw text with no quoting.

Raw text is fine for a number, but the session ID is not guaranteed to be one. If it holds letters, hyphens or anything else a bare T-SQL token cannot take, the Exec statement fails to parse. The search argument already goes through valNull, which presumably quotes it. The session ID gets no such treatment. It is the one string-like argument left unquoted.

My plan is to wrap the session ID in MyCode.Utils.SingleQuotesExceptNull in all five builders. The name suggests the helper wraps a value in single quotes and leaves a null value as an unquoted NULL. I still need to check exactly what it returns for null or empty input, and whether it doubles embedded quotes. I could have hard-coded quote characters around the value. That would turn a null into the literal text 'NULL' and would skip whatever escaping the helper does. I could also have reused valNull. But valNull is meant for the search parameter, and its handling of empty strings may not suit an identifier. A dedicated helper keeps the intent clear. It is also the same form the sibling model classes are switching to, whether they call the procedure with positional or named parameters (@SessionID, @session).

I am leaving the user entry ID unquoted. It is presumably numeric, and nothing here asks to change it. On edge cases: when no session value exists, the argument becomes '0' instead of 0. If the stored procedure declares that parameter as an integer, SQL Server should convert the quoted '0' implicitly. If the session ID is text, the procedure has to declare the parameter as a character type, or the quoted value will fail to convert. I need to confirm the procedure's parameter type behind SysDataSP. The paging numbers and the id in the Row* builders stay formatted with CultureInfo.InvariantCulture and are unaffected.

Beyond this file, every model that builds these read-only Exec strings needs the same edit. That includes the other generated classes and the ones inside #if REPEAT blocks. Otherwise some screens will keep breaking on non-numeric sessions. I will search for GetSessionValue(Sessions.SessionID so I do not miss any call sites. That includes RowNext-style methods further down each file.

For tests, I would set a session ID that contains non-digit characters. Then I would assert that each of the five builders emits that value wrapped in single quotes, in the fourth argument position, right after the user entry ID. I would also check that the rest of the string is unchanged: the model name, the 'GGaaGBA' token, the search argument, and the numeric tails (pageNo and pageSize for ALL; 1,1 / 9999999,1 / 9999998,2 / 9999998,1 plus the id for the Row* methods). A second case with no session value should show the '0' default quoted. A third case should pin down whatever SingleQuotesExceptNull does for a null input, so that the null path stays exercised.